In the organization tree, cutting a unit and pasting it into a sibling is refused when the target's index happens to begin with the cut unit's digits. With "0.1.1" cut and "0.1.10" chosen as the target, nothing moves, even though "0.1.10" is not inside "0.1.1". Admins with more than ten units under one parent hit this. Only a real descendant of the cut unit, or the unit itself, should block the paste. The unit menu's 用户管理 entry should also be covered by tests.

The paste handler in orgTree checks idxToMove and srcIndex. It rejects the move when either is empty, when idxToMove is "0", when the two are equal, or when srcIndex.IndexOf(idxToMove) = 0. That last test is a raw string prefix match. It is meant to stop a unit being pasted into its own subtree, but it also matches a sibling whose index only starts with the same digits. "0.1.10" starts with "0.1.1", so the move is silently skipped. The fix is to compare against idxToMove & ".". A real descendant always has the separator after the parent's index, and the equal case is already handled by the separate equality check. I prefer this to splitting both indexes into segments and comparing them, because this change is small and keeps the existing style.

In OrgTests I want a regression test that builds the case directly. It creates a parent and eleven child units, reloads the tree and takes the indexes of child 1 and child 10. It asserts that the target's index starts with the cut index, which proves the test really hits the prefix case. Then it pastes and asserts that child 1's new index starts with child 10's index plus a dot. In the same file I also want to pin down the unit menu's 用户管理 entry. The test checks that the menu builds the usersAdm.aspx?IsUnit=true link from the item id. It then opens that page for a unit and checks that the heading and the unit's user appear.